The masters tests build their own account groups, general-master groups, state codes, godowns and HSN codes with hand-written inserts. Much of this duplicates what the company template should already ship. When a test inserts a group only if it is missing, it hides whether the template really has it. Godown and HSN rows get made-up Ids and skip the General Master form, so they don't match what a user would create. The tests should rely on the shipped template for standard groups and create user data the way a user does, so template gaps and form faults show up as failures.

Right now the masters tests carry two private helpers. `Group` inserts a row into tblGroupMaster with Status 'Show' and zeroed ODr/OCr/CDr/CCr, but only when a count by Name and Groupp finds none. `AccountGroups` loops over ten standard account groups and calls `Group` for each, from Sundry Debtors through Closing Stock. The cash-in-hand, trial balance, trading account, balance sheet, account summary and cash summary tests all call `AccountGroups` after `Company()`. The general master test adds a 'Company' group under 'General'. The account master test adds Sundry Debtors, 'Sales Rate A' under 'Billing On', and a Bihar state code row straight into tblGeneralMaster. The godown transfer test inserts MAIN and SHOP with the fixed Ids G0000001 and G0000002.

Because the insert is conditional, these tests pass whether or not the company template carries those groups, so they can never catch the template losing one. The raw inserts also skip frmGeneralMaster entirely. Any Id generation or column defaults the form applies are never exercised, and the rows may not look like ones a user would make. The test data stops being evidence that a fresh company works out of the box.

My plan is to delete `Group` and `AccountGroups` and drop every call to them. I will also drop the Bihar state code insert and the Billing On group, and trust `Company()` to hand back a database built from the template. That assumes the template really ships these ten account groups, the 'Company' general group, 'Sales Rate A' under Billing On, and a Bihar row with state code 10. I still need to check the template before relying on it. If something is missing, the right fix is in the template, not a new seed in the test.

For entries that are genuinely user data, such as godowns and HSN codes, I'll use a shared `GeneralEntry(group, name, c1, c2)` in the Harness module. It sets GeneralNew to "True", opens frmGeneralMaster, clicks cmdNew, fills cboGroup, txtName, txtC1 and txtC2, clicks cmdSave, and closes the form. The godown test then calls it twice, for MAIN and SHOP. I'd rather use the form than keep the SQL with better Ids: the form owns the Id scheme, and going through it tests the path users take. One thing to confirm is that the godown test doesn't depend on the literal Ids G0000001 and G0000002. If it does, it must look them up by name instead.

Other suites follow the same idea. The GST tests' HSN code 8471 (COMPUTERS, NOS) goes through `GeneralEntry` instead of an insert with Id 3. The sales and admin tests stop inserting a 'Tax Invoice' sales group, and the sales tests stop inserting GST plans 12 and 5 into tblVatMaster. They move to the 'Invoice' format, probably the one the template ships, so the expected invoice numbers change from T00001 to I00001 and from T00005/T00009 to I00005/I00009. That prefix change has to be applied consistently wherever those numbers are asserted.

After this, each affected test should pass only against the real template. The account master save should still find Sundry Debtors, the Billing On rate and Bihar's state code 10 without help. Trial balance and balance sheet totals should still agree with the groups coming from the template. The godown transfer should still record between two godowns that were created through the form. If any of these fail after the seeds are gone, that points to a gap in the template or the form, which is exactly what these tests should expose.